Two private variable names are misspelled: `positionOrignal` in AnimatedMoveToPosition and `hieghestScore` in HUD. The typos make the code harder to read and search. They should be spelled correctly, and nothing about how either component behaves should change.

In AnimatedMoveToPosition, the private field `positionOrignal` stores `transform.localPosition` once in Awake. It is read again in the reset branch, after `iTween.Stop(gameObject)`, to put the object back where it started. HUD has a local `hieghestScore`, which holds the stored best score from PlayerPrefs and is compared against `score` when the game ends. Both names are spelling mistakes, and anyone grepping for "original" or "highest" misses them.

I'm renaming them to `positionOriginal` and `highestScore` everywhere they're used. In this file that means the declaration, the Awake assignment and the reset read. In HUD it means the declaration and the comparison. The field is private and not serialized, so no inspector data or other class can depend on its name. The HUD variable is a method local, so the same holds there. I'm leaving the public `positionTarget` alone, because renaming a serialized field could drop values already set in scenes. Behavior stays identical, so no new test is needed. A compile check is enough.